Several spots in the YanWei manager hold a value in a local variable that is used exactly once, right on the next line. This happens when the sync-point packet is built and when checking whether a controller can move. The noise makes short methods harder to read. The wanted outcome is for those expressions to be used directly, with no change in behaviour.

When a target point is added, YanWeiManager builds a BluethParamsSyncPoint from the local position and stores it in data. It then calls GenerateBits into buffer and passes buffer to bLManager.SendCommand if bLManager is not null. The can-move check looks up YanWeiPositions by controller.ControllerName, keeps the result in targetPos, and returns its CanMove. Neither local is read again. Folding them in keeps the evaluation order the same: the packet is still built and serialised before the null check on bLManager, and the dictionary lookup still happens after the earlier early-return guard.

I keep buffer because it is still passed to SendCommand inside the null check. I do the same kind of cleanup in SpriteHelper, UIHelper, WordLetter, TimerManager and YanWeiDragController. No test should change. Sending a point should still produce the same bytes, and CanMove results for known controller names should stay the same.